In the Generalized B standard dialog item, cancelling the S1P file browser wipes the S1P file path that was already entered. The browse button writes whatever the file dialog returns straight into the path box. A cancelled dialog returns nothing, so the box ends up empty and the user has to find the file again. Closing the browser without choosing a file should leave the existing path as it was, the same way the ps-to-mm converter already leaves the offset length alone when it is closed without OK. The existing test should cover both cases.

Right now `S1PBrowseBtn_Click` assigns the result of `GetPathName("(S1P File)(*.s1p)|*.s1p")` directly to `S1PFilePathEntry.Text`. The existing comment says a cancelled dialog or an exception makes `GetPathName` return null, and that a null Text clears the box. So the bug is a plain overwrite: the code does not check for null before assigning. A user who opens the browser and backs out loses the configured file path.

The smallest fix is to fall back to the current text with a null-coalescing assignment, so null leaves `S1PFilePathEntry.Text` unchanged. I could instead change `GetPathName` to return the current value on cancel. But that helper is shared through the filter argument and probably has other callers, so the fallback belongs at this call site. An empty-string result from the dialog is a different case from null. I'll leave that alone, since the comment only names null as the cancel signal. The comment should be rewritten to say the box keeps its path.

The test for the ps-to-mm converter already opens a modal dialog through reflection. A timer finds the form in `Application.OpenForms` and either clicks its `okButton` or closes it. I'll generalize it into a small action that takes the handler name, the sender and the ok flag. It will match any modal form through `f.Modal` instead of checking for `ConvertpsTOmmDlg`, so the same code can close the file dialog too. The standard gets `DataPath` set to the temp directory and `S1PFilePath` set to "kept.s1p". The temp directory gives the browser somewhere to open, and "kept.s1p" is a known value to check after cancelling. I'm assuming `S1PFilePath` reads back from the entry box; that still needs a look.

The assertions then pin down three things. Closing the converter keeps 5 mm, and clicking its OK sets 0 mm. Closing the S1P browser leaves `S1PFilePath` equal to "kept.s1p". I'm not adding an OK path for the browser, because choosing a real file there would depend on what is on disk. I'll rename the test and its comment to cover both dialogs.